Capturing a zone that has no ammo into a blueprint asset that already holds an ammo position keeps the old position. Rebuilding from that blueprint then spawns ammo the zone never had. Each capture should describe only the current zone, so reused assets don't bring back stale pickups.

When BlueprintBuilder creates a blueprint, it resets the coin, springboard and springboard-rotation lists on the target asset and then fills them from the scene. AmmoPosition is not reset. It is only written when an Ammo object is found. So if a zone with ammo is captured and the zone is then captured again without its ammo into the same asset, the old position survives and BuildZoneBySelectedBlueprint places an Ammo again. The fix I want is to clear AmmoPosition to Vector3.zero alongside the list resets. That way a zone with no ammo records zero, which the builder probably already treats as "no ammo".

I'll extend the existing DevSceneTests round-trip test. After the rebuild it already checks, destroy the Ammo, recapture, and assert that the capture output reports AmmoPosition as (0.00, 0.00, 0.00). Then rebuild and assert that "Ammo" no longer appears in the object dump.